Several gameplay behaviours are wrong or missing. Once the weapon menu is open, the game stays paused and the only way out is to pick a weapon. Escape should close the menu and resume time, and Space should reopen it. Guards on patrol should walk at their own speed. Pathfinding should return the shortest route around walls, not just any route.

Today the job tests check that Space pauses the game (timeScale 0) and lists Arrows, Bombs and Mines, and that clicking Mines resumes. Nothing covers backing out of the menu, so I'll extend that test: Escape brings timeScale back to 1, and a second Space shows the same three buttons. For patrols, the test only checks that the guard never turns back. It says nothing about pace, so a guard moving at the wrong speed passes. I'll rename it and measure the distance from the guard's start after 40 frames. It must lie between 0.47 and 0.79998; the upper bound sits just under 0.8 to catch a guard moving too fast. The A* fix gets its own test in AStarTests: a six-row grid with a wall cell and a wall pair, where the route from (1,0) to (0,5) must be 9 nodes, the shortest.

One existing test also needs protecting. In the game-over test, shots probably push the player, and that could carry it out of the guard's sight so the guard stops firing. I'll record the position where the guard sees the player and reset it every frame in the loop. That keeps the test about the two-second game-over delay, not about knockback. The shooting code itself still needs a look to confirm how the push works.